The shortcut creator and the batch-startup code call password handling "encryption": we have Encrypt/Decrypt methods, comments about "szyfrowanie"/"odszyfrowanie", and a variable about encrypted passwords. In fact the passwords are only Base64-encoded, and that misleads anyone reading the code or the comments. The naming and comments should say that this is Base64 encoding, not encryption. The behaviour of the `-enc` flag and of the generated shortcut/batch commands must stay exactly as it is.

In KreatorSkrotuWindow, the method Encrypt(plainText) turns the Nexo password and, in SQL mode, the SQL password into Base64. When the "encrypt passwords" option is on, the command builder appends `-enc` to the command. The header comment and the comment above the method call this "szyfrowanie", and the local variable is named sqlPassEncrypted. On the receiving side, Decrypt reverses the Base64, and a flag named czySaIszyfrowane controls whether the passwords are decoded. The XML doc on Decrypt already warns that `-enc` gives no cryptographic protection. The names and comments elsewhere say the opposite, and that gap is the real problem. I'm not changing the mechanism itself, for example by switching to DPAPI. That would alter the command-line format and break existing shortcuts and .bat files. So this is purely a naming and comment fix.

I'll rename Encrypt to ZakodujBase64 and Decrypt to OdkodujBase64, rename sqlPassEncrypted to sqlPassZakodowane and czySaIszyfrowane to czySaZakodowane, and reword the comments to "kodowanie"/"odkodowanie". Every call site needs updating: the haslo and sqlPass lines in the builder and both decode calls in HandleBatchStartup. I still need to search the project for any other callers of the old names. The log message still says "zdeszyfrowane", which I may leave alone. A test should confirm that a shortcut built with encoding enabled produces the same `-enc -haslo … -sqlpass …` output as before, and that a round trip through encode and decode returns the original password, with empty input staying empty.